A test in the experiments suite reaches into a private instance field named "labObj" on the tanjiuerlipinghendetiaojian_gm class by reflection. If that field is renamed or removed, the test breaks even though behaviour is unchanged. The test should check, through public state, that the weight is registered as a lab object.

Right now the assertion gets the lab object with reflection. It calls GetField("labObj") with the Instance and NonPublic binding flags on the gm, casts the result to LabObject, and asserts that Lab3D.labObjs contains it. That ties the test to a private field name. If the field is renamed, GetField returns null and the test fails with a null reference, not a clear assertion failure. What the test cares about is that the weight object w has a matching entry in the global lab object list.

I'll search Lab3D.labObjs with Find for an entry whose gmeObj is w, then assert NotNull. This is more direct than the reflection lookup. It checks the link between the registered object and this particular GameObject, not just that some private field's value is in the list. The later steps stay the same: buttonclick3 runs, then the engine loop, then the check that w has been destroyed. I should probably check that gmeObj is reachable from the test and that it is set to the spawned weight.